While a noise file is being written with the progress dialog open, closing that dialog with its close box does not stop the write under Mono. The save carries on to the end even though the dialog has gone away. Closing the dialog in any way should abort the write promptly, as Cancel or Abort already do.

SetProgressAndShouldAbortArg is the generator's progress callback. It updates ProgressValueLabel, then calls Application.DoEvents so that a close of the dialog is processed during the write. It returns true only when DialogResult is Cancel or Abort. Under Mono, the close box hides the dialog at once, but DialogResult stays None until ShowDialog returns. So the callback never asks the write to stop, and the save runs on with the dialog hidden.

I could try to force DialogResult somewhere in a closing handler. It is simpler to treat a hidden dialog as closed, so the check becomes !Visible or Cancel or Abort. The existing Cancel and Abort checks stay, so platforms that do set DialogResult behave as before. One edge case is when the callback runs before the dialog is shown. That would read as hidden and abort straight away, so I probably need to check that the save only starts once the dialog is visible. The doc comment and the DoEvents comment should say that a hidden dialog now counts as closed.